The parameter view editor does not build. The partial class declares its tree nodes, controls and image keys in more than one of its files, and one assignment stores an Int64 into a tool button row's Position. The editor should compile so that its tests can run against it.

The editor's partial class is spread over several files. This file declares the fixed top-level tree nodes, the menu items such as HarmonizeParaIDsWithDevice and _HarmonizeViewAssistant, and imageList1. A comment I am adding notes that the same fields are also declared in ParameterViewEditor.cs. A sibling partial likewise repeats view, Waste, the registries and the Key_ image constants. Duplicate members in a partial class stop compilation. I don't want to delete these copies outright, so I'll wrap each duplicate block in a PARAMETERVIEWEDITOR_SECOND_DECLARATIONS conditional that stays undefined. That keeps one declaration per member, and the block can be compared later. Key_BitText sits just above the guarded region and stays declared here.

The position-writing loop assigns Convert.ToInt64(pos) to TB_ToolButtonRow.Position. I'll use Convert.ToInt32, on the assumption that Position is an int column, which I should check against the typed dataset. Other parts the editor needs also have to exist, such as the header pane. The tests should construct ParameterViewEditor, call SetView, find group nodes through Key_Group, and check that renamed groups and subgroup paths are saved back by FlushAndCheckData.